In the TNS_ADMIN auto-detect handler, the result of the detection call is stored in a variable named `msg`, though it holds a path and an error rather than a message. Rename it so the code reads clearly, with no change in behavior.

The handler awaits `_api.DetectTnsAdminAsync()` and keeps the result in `msg`. If `msg.Path` is non-blank, it fills `_dbTnsAdmin`, shows a success hint and loads the TNS entries. Otherwise it shows `msg.Error`, or a fallback text when that error is empty. The name `msg` suggests a message string, but the object carries `Path` and `Error`, so a reader has to check its type. I will call it `detected`, which matches what it holds. This is part of a wider naming cleanup in `MainForm`, alongside renames such as `exEmp` to `ex` and `unchecked0` to `selectedQuery`.

This is only a rename. The condition, the texts, the colors and the call to `LoadTnsEntriesAsync` all stay as they are. The variable is local, so no other code depends on its name and nothing else needs to change. A test that reaches this handler should behave exactly as before, on both the detected path and the failure path.